On the stationery master screen, generating a new number when a prefix/suffix is in play returns the wrong thing. The next value is fetched, but the value handed back is not the one just generated. The new number should be the freshly generated sequence value.

In this branch the code initializes sequence properties and then calls GetNextValue with the prefix and suffix, storing the XML reply in StrRtn. It then parses strValue through FnXMLToDS, not StrRtn, and returns that "Value" cell. So the generated reply is thrown away. Whatever strValue holds gets parsed instead, probably the incoming screen XML or an empty string. That either fails to parse or yields a row without the expected Value column. The other path, which calls GetNextValue with the location, already parses StrRtn correctly.

The fix is to parse StrRtn in the prefix/suffix branch, matching the location path. I keep the sequence setup as it is. The existing test that fetches with tag "N" and expects Product "1" probably covers the location path. A test should also drive the prefix/suffix path and check that the returned value is the one GetNextValue produced.